The service addresses used to reach the licence key validation endpoint are hardcoded for both the EURO and GBP variants. Anyone running against a different deployment, such as a local or staging instance, has to edit source and rebuild. The production and development hosts should be configurable from the environment, with the current hosts kept as defaults.

Right now the class holds four fixed strings: _developmentUrlEURO, _productionUrlEURO, _developmentUrlGBP and _productionUrlGBP. The development pair share one host, the production pair share another, and all four end in the same /ValidateLicenseKey path. Because they are literal field initialisers, the only way to point at another deployment is a code change.

I will read the host from environment variables in those same initialisers: DESKTOPLICENSING_HOST for production and DESKTOPLICENSING_DEV_HOST for development. If a variable is unset, the current host is used, so existing installs behave as before. The path suffix stays appended in code, so the variable holds only the scheme and host. A trailing slash in the value would produce a double slash, which I will note rather than normalise. An empty but set variable would give a bare path, and the null-coalescing fallback does not catch that, so it probably needs a look. A config file would be an alternative, but nothing here reads one, and environment variables need no new plumbing. The variables are read when the instance is constructed, not per request. Tests should pin down that the defaults are unchanged when the variables are unset and that each variable affects only its own pair of fields. Any docs listing deployment settings probably need to mention both names.